The test helpers can start the program fresh but cannot restart it on the data an earlier start saved. Because of that, no test can check that settings registered in one session, such as a text's colour, rotation or size table in the detail dialog, are kept and drawn the same way after a restart.

The test helper class has a start routine that opens the form, plus Close, which ends the program without its exit questions by setting b_stop. Every start seems to begin from clean data. The new 詳細設定 test registers a text with colour, rotation and a size row, and it must see all of that come back from the data file. So I need a second entry point that closes the current session and starts again without clearing anything first.

The restart calls Close, clears l.b_stop so the program is not left in its stopping state, runs Program.INITIAL, and asserts that st_ERR is empty so that a load failure is reported. Then it builds the form and pumps Application.DoEvents before and after Refresh, so the drawing is done before the test reads pixels. It returns the new form, and the test must reassign its variable to that form. The test should check the det and サイズ fields in al_DATA and the drawn pixels after each restart.